Across the menu, main menu and Google+ test suites, nearly every button press is written as two steps: a click on a named style, then a single-frame wait so that the GUI record reflects the result before the next assertion. This pairing is repeated dozens of times. It is noisy, and it is easy to forget the wait, which leaves an assertion checking a stale drawing. I want one clearly named step that means "press this button and let the screen redraw." The tests should read as user actions and keep exactly the same behaviour.

Right now the test helper `Game` offers `Click(name)`, which finds the drawn rect for a style and calls `Player.Click` at its centre. It also offers `Wait(frames)`, which calls `Player.Frame()` in a loop. In `MenuScreenTests` the helper `OpenMazes` and several tests follow `Game.Click` with `Game.Wait(1)`. The same pattern shows up on the left arrow, the notice OK buttons, "next" on the result screen, the no-more-mazes OK and the rate-app "not now" button. The reason is that `GUI.drawn` only shows the effect of a click after another frame runs. An assertion such as `Game.Shows(...)` or `MazeButtons()` made straight after the click would look at the old frame.

I'll add `Game.ClickAndDraw(name)` next to `Click`. It calls `Click(name)` and then `Player.Frame()`, with a comment saying that the extra frame exists so `GUI.drawn` shows what the click changed. I could have changed `Click` itself to always run a frame. I'm not doing that because some callers rely on the click alone. In this file, `Game.Click("MenuButtonBackStyle")` is followed by checks with no wait, and `Player.Click` on maze coordinates is followed directly by a check of `Game.Level`. Adding a frame there could change level-transition timing. Keeping the two helpers separate keeps existing semantics where nobody asked for a redraw.

Edge cases: only pairs where the wait is exactly one frame get replaced. Spots where a `Player.Click` on raw coordinates is followed by `Game.Wait(1)` stay as they are, because the new helper takes a style name, not coordinates. `ClickAndDraw` runs exactly one frame, the same as `Wait(1)`, so timing-sensitive assertions such as the count of `loadScoresSucceededEvent` lines in the Google+ tests should not change.

The same substitution applies in `MainMenuTests` and `GooglePlusTests`, including their `SignIn` helper. While editing `MainMenuTests` I'll also pin the layout of the play button through the `show` command output. No new test targets the helper directly. The existing assertions after each call are the test: they must still see the post-click screen, such as the notice disappearing or the maze page changing to "25". All suites should pass unchanged.